The wallpaper caption and the scenario dialog still go by old internal names. Terms like platform id, runner and gateway status, and a services list do not match what they actually show: the desk (cashier) number, the agent state, the server link, and the scenario plan. That makes the code misleading to read. I want the names to match the domain terms, with no change in behaviour.

Today `WallpaperInfo()` in AppHost returns a tuple named `platformId`, `runnerStatus`, `gatewayStatus`, `version`. It fills that tuple from `view.ShortId`, `_runStatus`, `AgentEnrollmentText.LinkStatus(view)` and `StatusProvider.Version`. The doc comment already calls these the desk number, agent state and server link, and the caption text says "Касса №", "Агент:" and "Связь с сервером:". Only the identifiers lag behind. Likewise, the dialog receives `ScenarioEngine.PlanTitles(doc)` through a method called `SetServices`, which hides that it is a plan. I rename the tuple elements to `deskNumber`, `agentStatus`, `hubLinkStatus` and call the dialog's `SetPlan`. The values passed stay exactly the same.

Tuple element names are not part of type identity, so the mismatch would compile silently. I still rename the `Func` signature in WallpaperInfoService and its uses, and the `BuildWallpaperText` parameters, so the names agree end to end. The `SystemIntegrationNs` namespace becomes `SystemIntegration`, which means its `using` directives need updating. The dialog's method itself has to be renamed, and any other callers probably need a look. A test on `BuildWallpaperText` should confirm the title and lines are unchanged, including the "номер не выдан" case when the number is 0 and the skipping of blank statuses.